Several game test hosts each keep their own copy of the same helpers: starting a game from the map menu and waiting for the shared bundle to be ready, and simulating a mouse click pressed one frame and released the next. The copies have already drifted in names and in how they handle a missing bundle. One shared version is wanted so the game tests behave consistently.

Today Games13Host and Games14Host each fire GameStartCommand, wait for the scene, find ValnoVo and poll `sharedBundle.currState` until it reads Ready. The Games13Host copy dereferences `sharedBundle` directly. Click helpers live as Games13Host.Click, Games14Host.Press and Games12Host.ClickAt, and all three run the same press/frame/release/frame sequence. GameHost's level path also reads `starter.sharedBundle.currState` without a null check. The dropped Games12Host helper used `?.`, which suggests the bundle can be null early. Making that null-conditional means an unset bundle reads as "not ready" instead of throwing inside the RunUntil predicate.

I'll put the game-start routine and ClickAt on GameHost and have the per-suite hosts delegate to them. Games12Host can go through GameHost.PlayLevel with an always-true loaded check. Games14Host keeps its own wait on `ready(game)` after the shared start. This means its bundle wait now uses the shared 100-frame limit rather than 300, which needs a check. Callers in the KarTopu, Paint and FishGame tests switch to the GameHost helpers. Existing game tests should still reach the Ready state and register clicks exactly as before.